When someone types markup such as a script tag into a form field, for example the contact type box on the admin contact types page, the site refuses the request. The user then gets an unhelpful failure rather than a plain page telling them their input was refused. That page should exist, and the site tests should cover this path.

The site tests drive real pages over HTTP through SiteClient. So far they cover signing in, the master page and the home page. Nothing checks what happens when the framework rejects a postback because a field holds markup. That rejection is probably raised as a request validation exception before any page code runs. It then probably falls through to the generic error handling, so the user lands on a page that says nothing about what they did. I want that exception caught and the browser redirected to a dedicated static page, /Errors/MaliciousInput.htm. A static page avoids running page code again on the request that was just refused. The error handler, probably in Global.asax or the config error settings, needs a look. It has to pick out this exception type and leave other errors on their current route.

The test signs in as admin and loads /Admin/ContactTypes.aspx. It posts "<script>" in txtContactType with btnSave set to "Save" and no event target. It then asserts that the final Url ends with /Errors/MaliciousInput.htm, which shows the redirect was followed. I also update the class comment so it lists refused input among the things covered.